On a first start under Mono there is no user settings file yet. Saving then, for example after looking up a user with Find User, writes every setting that still has its default as an empty value. On the next start those settings read back as empty text or the earliest date, so the GetGeo tool opens with a wrong minimum taken date instead of its default. Settings that were never changed should keep their defaults after a save.

From what I can tell, Mono's settings provider, when saving, only writes the real value of a property that has been assigned. A property that still holds its default gets an empty value in the file. A later Reload then turns that into an empty string or the earliest DateTime. I could fix each setting where it is read, with fallbacks in the GetGeo form, but that spreads the workaround around and misses settings nobody has noticed yet. A better fix is a SettingsSaving handler on MySettings that assigns every SettingsPropertyValue its own PropertyValue. That marks each one as set, so its default gets written out. It runs on every save, not only the first, which does no harm because the values don't change.

The test has to recreate a true first start. It saves, deletes the newest user.config under LocalApplicationData, and reloads. Then it enters a user, clicks FindUserButton so the settings get saved, and reloads again. Finally it opens the GetGeo form through Button4 and checks that min_taken_date equals 2000-01-01.